The main window can't build against the library right now: it subscribes to a per-device detail-response event on ConnDSP, and nothing on ConnDSP raises it. There is also no way for the UI to hear about each status reply (device IP and index), to read the response code of the most recent parameter reply, or to get the current adapter's address bytes. These notifications are needed so the UI can follow device answers as they arrive.

Today ConnDSP holds static response state (frmRes, CtrRES, CtrRESproperty, DSPres, intRES) and one event, evnAliveTick, for the timer. The main window already hooks ConnDSP.evnDEVresponse += DeviceRES once startup completes. The device code that handles an answered detail only bumps Response.NameRes for NAME, and the status branch only calls DeviceStatusRecive and, when VU is enabled, bumps Response.StatusRes. Nothing tells the outside world when a detail or a status reply comes in. So I'm adding two static events to ConnDSP, evnStatus(string DSPip, int id) and evnDEVresponse(int devID, kDetail, kSTATE). Each gets a small raise helper, StatusRES and DetailRES, that uses ?.Invoke so it does nothing when no one is subscribed. The library callers then call these helpers, and they never touch the events directly. I'm also adding a static paramRES, starting at NONE, which the parameter-reply path sets to response_cmd. The main window is meant to act on it and reset it to NONE.

On edge cases: evnStatus fires before the VUenable early return, so every accepted status reply raises it even when VU is disabled. DetailRES always reports Success, because it sits only on the answered path. NetworkIP just reads ManageNetwork.CurrentAdapter.IPbyte. I still need to check whether CurrentAdapter can be null before an adapter is chosen. Tests should cover three things: the detail event fires once per answered detail with the right devID, the status event gets the sender IP, and paramRES reflects the last reply's code.